Several popup controllers use local and field names that are misspelled, vague or misleading. Examples are an array called `touchs`, a single slot held in `slots`, a progress value called `disPer`, and images named `img` and `img1`. These names make the tap-sequence and fade logic harder to read and review. The names should say what each value holds, and nothing the game does should change.

In the guitar popup, the `touchs` field holds every SpriteTouch found under the container in Awake. Each one gets the OnGuitarTouch listener. The field is indexed by `touchNum` to switch off the current touch, reset its parent Slot's displayIndex, play a particle at its position, and call EnableTouch on the next one until three taps are done. OnShow also indexes it to enable the first touch. The misspelling is the only problem, so I'm renaming it to `touches` at every use in this file.

The other popups need the same kind of cleanup. In WaterController, `slots` names a single Bone2D.Slot, so it becomes `slot`. In HorsePopup and MadicineController2, `disPer` is the fill progress sent to the progress indicator, so it becomes `progress`. HorsePopup's `hand` is the HandleTarget on the tool, not a hand, so it becomes `toolHandle`. In MadicineController2, `img` and `img1` become `targetImage` and `madicineImage`. There I also drop a redundant cast, since GetComponent<Image> already returns an Image, and a division by 1f that changes nothing.

Behaviour has to stay exactly the same. The thresholds, the 0.17 alpha step and the tap count of three all stay as they are. Every use of each renamed local sits inside one method, so nothing outside depends on those names. `touches` is a private field, so it is not set in the inspector. It is also reassigned in Awake, so the rename costs nothing. To check the work, I'll compile and step through one level per popup to confirm the tap order, the fade completion and the progress bar values are unchanged.